The query that builds the list of share assets from AssetDef fails: its null check on Misc1 uses "== null", which is not valid SQL, so the UNIONed query errors out. Equity assets need to load again, with rows whose Misc1 is null still included.

The code builds a SQL string with a StringBuilder. In the branch that selects active equity assets ('EQ', ActivationFlag = 1) from AssetDef as type 'SHARE', the filter reads "Misc1 == null or misc1 NOT IN ('W','R')". In SQL "==" is not an operator, so the database probably rejects the whole statement, and every UNIONed part fails with it. Writing "Misc1 = null" would not help either: any comparison with NULL is unknown, so rows with a null Misc1 would drop out without notice. "is null" is a correct form, and it keeps null rows, which NOT IN would drop on its own.

Only this one fragment changes. The other UNION parts and the column list stay as they are. A test should run the generated query against a small AssetDef set with Misc1 values null, 'W', 'R' and another value. It should check that the statement runs and returns the null row and the other-value row as SHARE, but not the 'W' or 'R' rows.